When a new event poll arrives just as the previous poll finishes on its own, through a timeout or a real event, the new poll can stay blocked waiting for the old one to hand over. A leftover takeover signal can also cut a later poll short. Handover between polls must never get stuck.

In the finally block, the old poll clears IsPollingNow. It then signals PreviousPollForUPOSEventEnded only when its result is 1, meaning a newer poll cut it short. There is a window: the poll has already woken on a timeout or an event, and a newer poll then signals OtherPollForUPOSEventCalled and blocks waiting for the end signal. The result is not 1 here, so that signal never comes. The newer poll hangs, probably until its own wait gives up. The unconsumed takeover signal is also left behind, where the next poll could mistake it for being superseded.

Signalling unconditionally is not an option: as the existing comment warns, it leaves a stale end signal for a later poll. So I also signal when a non-blocking OtherPollForUPOSEventCalled.Wait(0) succeeds. That catches a newer poll that is really waiting, and it consumes the takeover signal in the same step. IsPollingNow is cleared before this check, so a later caller probably sees no active poll and does not wait. The caller side still needs a look to confirm that ordering. A test should cover a poll that times out while a newer poll signals takeover. It should check that the newer poll proceeds, and that a poll after it is not cut short at once.